When a paste into an AP payment fails partway, ImportData swallows the error. The user sees no failure and may be left with a half-imported payment. Errors should reach the caller. The undo history should still record the paste as one step, and capture should resume afterward.

Right now ImportData catches every exception and does nothing with it, so a failed paste quietly leaves partial lines behind. I'm changing ImportData to rethrow. The two paste handlers in this form then have a new risk. Each calls PauseCapture, then ImportData, then SaveState and ResumeCapture in sequence. Once ImportData can throw, those last two calls would be skipped. Undo capture would stay paused for the rest of the session, and the partial import would never be saved as a state.

Catching the error again in the form would just bring back the silent failure, so I'm not doing that. Instead, each handler gets a try/finally. The finally always saves a state and resumes capture, and the exception still propagates. Whatever was partly imported becomes a single undo step the user can revert. I'll apply this to both the master-included and lines-only paths. A test should throw from ImportData and check two things: capture is resumed afterward, and undo restores the state from before the paste.